Editing a row in the properties window writes the value to the wrong device. The row is classed by stale header positions, so a display row whose property name the drawer also has can be written to the drawer or the printer. The edit should go to the device whose header sits above the row, as the list stands now. The tests should drive the real double-click edit, answering the input box the way a user would, not call the write routine directly.

Today the property test calls WRITE_OPOS_PROPERTY directly, so the real path of double-clicking a row, answering the input box and having the row classed as PRN, DRW or DSP never runs. To drive that path the test needs something that answers an input box. The log tests already have a private AnswerDialogs helper on a timer. Each tick it walks the non-SamplePro forms breadth-first and looks for a drop-down ComboBox, which is the file-name field of a file dialog. It fills that in and clicks "Open", clicks "Cancel" when the answer is empty, and closes anything else, such as a message box. I'm moving it into the UiThread module so both test classes can share it.

An input box probably holds a TextBox and an "OK" button instead, so the shared version takes the first TextBox or drop-down ComboBox as the answer field and clicks "Open" or "OK". With an empty answer it still clicks "Cancel". A form with neither field is closed, which keeps the log test's message-box handling. One risk is a form that has a TextBox but none of those buttons: First throws inside the Tick handler. That is acceptable for tests, but worth keeping in mind. Callers must still Stop the returned timer before starting another. The log tests switch to UiThread.AnswerDialogs and should behave as before. The property test should pin that a printer row writes PrinterAsyncMode and a display DeviceEnabled row writes DisplayDeviceEnabled, not the drawer's.